The file reader and the code around it are hard to follow because several central members and types have unclear names. Examples are the call that adds a graphics layer, a layer's connector list, the cable data and cable wire types, a component's automatic designation settings, and the type behind panel hyperlink entries. Anyone who reads or debugs file loading has to work out what each one is. I want these given descriptive names everywhere they are used. Loading, saving and designation behaviour must stay exactly the same, so this is a readability change only.

The reader uses several members whose names say nothing about them. It adds a path layer with graphics._f2745_. It picks an object's first connector through Layers[0]._f286c_[0]. It collects cable pins as FTComponent._c13e_._c13f_ inside a method that takes a FTComponent._c13e_. It stores every automatic designation attribute through component._f2a6e_. It builds panel entries as FTComponent._c135_, using the nested position enums _f2a11_ and _f2a12_. The comments around these spots explain what happens, but the names do not, and the same members appear in the writer, the group move and selection code, and the designation numbering code.

What is missing is names that carry meaning. I plan to rename the layer-adding call to AddLayer, the connector collection to Connectors, _c13e_ and _c13f_ to CableData and CableWire, _f2a6e_ to AutoDesignation, and _c135_ to Hyperlink. The same effort also covers related members used elsewhere. _f2a5d_ becomes OwnerObject, _f2a1d_ becomes GroupChildren, the text box's _f2218_ becomes Lines, and _f2707_ and _f2708_ become UndoOrigin and UndoExtent. A wrapper or comment at each call site would be the other option, but the comments are already there and still leave every reader to map names by hand, so renaming the declarations is the real fix. I keep the scope narrow. The fields inside AutoDesignation, such as _f2a67_, _f2a64_ and _f801_, keep their names, as do the nested enums inside Hyperlink and the component's _f3911_ list. Naming those properly would need a separate, careful look at what each flag means.

Because this is a pure rename, the behaviour rules written into the comments must come through unchanged. For the first, second and max-out designation values, a missing attribute sets the flag, while an empty attribute clears it and keeps the old value. An empty prefix or suffix still overwrites the current one. The numeric id is read only when _f3704_ or _f3705_ is set. A panel entry is kept only when both positions map to known values and a sheet id is present. The connector lookup for that special object type still takes the first connector on the first layer and throws on an empty collection, and the outer catch then returns null. None of this logic should move. Only the names it goes through change.

Everything that refers to the renamed members has to be updated at the same time, or the build breaks. The writer reads the same AutoDesignation flags and the text box Lines. The group code walks GroupChildren and checks OwnerObject to decide which members move. Designation numbering reads and sets AutoDesignation._f801_ and _f2a67_. There are probably further references in files I have not gone through yet, so I will search the whole project for each old name rather than rely on the places I already know.

The compiler is the main safety net here, since any missed reference fails to build. Reflection, string-based lookups or serialization by member name could still break at runtime without a build error, so I need to check for those separately.

A test should load a file that contains graphics layers with paths, cable wires with ids, every automatic designation attribute in its absent, empty and filled forms, and panel hyperlink entries with both valid and unknown positions. It should then check that the loaded component state matches what the code produced before the rename. A save-and-reload round trip should give identical output, to confirm the writer side too.